The payment helper that charges coins, diamonds or real money is much longer than what it does. It has a hand-written lazy singleton, a separate answer helper, a switch with duplicated branches, and guards for arguments and billing rows that the data should always provide. The same padding runs through the pack, UI helper and settlement screens. I want the payment code cut down to a short, direct form that is easy to read. A purchase with valid data must still reach the same success or failure handler as before, because every shop screen goes through this code.

Today Bill.Begin captures the current success and fail handlers so that the payer who starts a purchase gets the answer. It replaces a null args with an empty array, then switches on the money type. Coin and Diamond call PackData.Cost. RMB looks up the BillingCode row, logs and fails if the row is missing, and otherwise calls Pay.TryPay with the row's CODE. Any other type fails. Every path ends in a static Answer method. Around all this sit a lazy instance property and a declaration of fail below the success property.

I plan to keep the capture of mSuccess and fail at the start, because that is the behaviour callers rely on. I will build one local PayCallback that calls onSuccess(args) when paid and onFail() when not. RMB hands that callback to Pay.TryPay. Every other type goes through Cost and then calls the callback with succ. A separate default branch is not needed. The simplified PackData.Cost only succeeds for Coin or Diamond with enough balance, so an unknown type still ends in fail. The instance becomes an eagerly created static field. fail moves up beside mSuccess, with a comment saying that setting success drops an earlier payer's fail, as the setter probably already does. I still need to confirm that PayCallback accepts the one-argument call answer(succ), probably through an optional second parameter.

Two edge cases change behaviour. A missing BillingCode row now throws instead of logging and failing. A caller that passes null explicitly for args gets null in success. I should check that callers always pass a valid billID and never pass a null array. Tests should cover the following. A Coin or Diamond cost within the balance deducts it and calls success with the args. A cost above the balance calls fail and leaves the balance unchanged. An RMB purchase calls success or fail according to the paid flag. Handlers replaced after Begin do not receive the answer.